The endpoint security installers make their generated install and uninstall scripts executable by everyone, with every permission bit set. These scripts can carry things like the product key, so they should be readable, writable and runnable only by the agent's own user.

The Webroot installer writes install.sh and uninstall.sh and then calls Syscall.chmod with FilePermissions.ALLPERMS. That sets read, write and execute for all users, and the set-user-ID, set-group-ID and sticky bits as well. The generic uninstaller that writes UninstallScript under SoftwareUninstallerPath probably does the same, and I still need to check it. Only owner execute is needed, because the agent runs these scripts itself, so S_IRWXU is the right mode. Narrowing the bits is simpler than changing how the scripts are run.

The tests should pin the exact mode. I'll add a Mode helper to the shared test base that stats the file and masks st_mode with ALLPERMS. That way a stray set-user-ID bit or group/other bit fails the equality check against S_IRWXU. In the test for the generic uninstaller, I'll assert that UninstallScript has S_IRWXU after a successful uninstall. The Webroot tests need the same check for install.sh and uninstall.sh.